The account withdrawal flow on the options screen has no test coverage. Only the nickname change is exercised today. Pressing the withdrawal button should ask the player twice before anything reaches the server. Each prompt should show its own message (first step, then second step) with the one-week waiting period filled in. Answering No at the second prompt must leave the withdrawal unsent. This matters because a withdrawal sent by mistake cannot easily be undone. Extend the existing options-screen test to cover it.

The current test drives the options screen through the nickname dialogs. It sets up only the NickName, NewOK and NewOKNO modals, then checks that the accepted name "Hero" reaches Main, the social tab label and ChatClient. Withdrawal goes through a separate confirmation, and no check confirms it asks twice or that it can be cancelled. I would rather extend this test than write a new one. The login, screen setup and teardown in the finally block are already done here, and the test's name should change to describe both behaviours.

The withdrawal prompts appear to use the Template modal, so I need to add ModalType_Template to the windows the test creates. Otherwise Label(ModalType.ModalType_Template) has nothing to read. For the expected text I build the strings the same way the screen probably does: string.Format of the GAME_WITHDRAWAL_FIRST_STEP and GAME_WITHDRAWAL_SECOND_STEP table entries, with GameUtil.GetTimeStr2(604800), which is one week in seconds. Reading from the table instead of hard-coding the text keeps the test valid if the wording changes. I still need to check that the screen really uses 604800 and that format, and that the Template modal answers OnOK and OnCancel sent to Modalbase.

To see whether a withdrawal goes out, I count calls with cPacketManager.Instance.ReservationAction on PKT_UserWithdraw, starting from zero. The test sends OnBtnGameWithdrawal to the screen and checks the first prompt's text. It then sends OnOK and checks that the second prompt appears with its own text, so one Yes is not enough. Finally it sends OnCancel and asserts the count is still zero. The Yes-Yes path, which would really start the withdrawal, stays untested here, because it would probably change the account state the rest of the session depends on.